The command-line check on the reason value only accepts an empty value or the fixed codes and names for upgrade, upsell, renew and any. Values that the project already treats as well-formed through its regex utilities are rejected with an error. Those values should be accepted as a reason too.

Right now the validation on m_reason passes only if the value is empty, or if it equals one of the digit codes "2" to "5" or matches the corresponding name, compared case-insensitively. Anything else falls into the error branch. So a reason in the other form we need gets turned away. The listed codes are not wrong; the list is just too narrow.

The project already has RegexUtilities.IsValid, and I am reusing it rather than writing a new pattern inline. I still need to check exactly what it accepts, since it probably validates a regular-expression form. I am adding it as one more exemption at the front of the existing chain. That way the digit and name checks stay as they are, and code 1 is still refused unless IsValid happens to accept "1". That overlap needs a look. The empty-string case already short-circuits first. A test should cover a value IsValid accepts, each existing code and name in mixed case, "1", and an arbitrary invalid string that must still be rejected.